After a drag on a scaled (high-DPI) display, the window's animated return to its default location can leave it off by a fraction of a unit. The animation then never finishes, and because it runs on the UI thread the window hangs. It should always settle exactly on the default location.

MoveToDefaultLocationAnimated loops on the UI thread. On each pass it takes dx = Left minus _defaulLocation.X and dy the same way for Top. If an offset's magnitude is above 0.001, it steps Left or Top by a fixed 1 toward the target, sleeps 1 ms, and stops only when both offsets are within 0.001. If a drag on a scaled display leaves a fractional offset, say 0.5, the fixed step overshoots to -0.5 and then comes back to 0.5. The offset never drops below the threshold, so the loop never ends and the UI freezes.

I will scale each step to the smaller of 1 and the remaining absolute offset, keeping the sign logic. Large offsets still move one unit per pass, and the last step lands on the target. Widening the threshold would hide the problem and leave the window slightly off, so I prefer this. I will also update the comment to explain the clamp. A test should start from fractional offsets such as 0.5, or 10.3 on one axis and an integer offset on the other, and assert that the loop ends with Left and Top within 0.001 of the default location.